Bundles loaded with the FILESYSTEM load method always resolve to a fixed "BrickData" path, ignoring the folder the caller passes. A bundle stored elsewhere on disk cannot be found. Loading from the file system should read the file named by the bundle's id inside the given folder.

In the FILESYSTEM case, LoadFromFileSystem takes only the description tuple. It builds AssetArgs with FullUrl set to the literal "BrickData" and ID set to description.Item1. The url computed for the type is thrown away, and the old comment says so. That works only when the data happens to sit under a "BrickData" root. It fails for any other location, such as a per-run data folder under the temp path. The STREAMING_ASSETS case already receives url, so the FILESYSTEM case should receive it too.

I'll pass url into LoadFromFileSystem and set FullUrl to Path.Combine(url, description.Item1), keeping ID as the id. I'm leaving RESOURCES as it is. Callers that relied on the "BrickData" default probably need a look. It also needs checking whether BundleLoader treats FullUrl as the file path or appends the id itself, because appending would double the id. A test should put a bundle in an arbitrary folder and load it through FILESYSTEM.